Tests that open the main editor step on each other. Each opening adds more event subscribers to the plug-in's message service, and none of them are ever dropped. As a result, a test also sees the reactions of editors opened by earlier tests. Each test should observe only the editor it opens itself, so that results do not depend on test order.

Right now OpenEditor loads the host, runs the batch words "update" "Deploy Control SL" and returns the active view as a MainEditor. The plug-in never unsubscribes anything. Every editor registers handlers with MessageService, and the static ones are added again with each editor. Later tests therefore trigger handlers belonging to stale editors. I can't change the plug-in from the tests, so before running the batch I clear every non-public static field of MessageService that is an IList. Reflection keeps this independent of the field names. Fields that aren't lists are skipped by the null-conditional.

This probably assumes the subscriber stores are list-based. If some are delegates or events, they would still need a look. The doc comment should explain why the clearing happens. The default-command test should go through OpenEditor too. It should check that the editor is among the frame's views and that the registered command for those batch words is a ShowMainEditorCommand.